In the XamTreemap design-time metadata store, two of the private byte fields for toolbox browsable behavior are spelled "Behaviur" instead of "Behavior". The third field, `_toolBoxBrowsableBehavior_CanBeAdded`, is spelled correctly. A trailing comment also reads "AddedByDefaul". The naming should be consistent and correctly spelled so the code is easier to read and search, with no change in behavior.

`MetadataStore` keeps three private static bytes whose values are the underlying numbers of the `ToolboxBrowsableBehavior` enum: 0, 1 and 2. It finds that enum by reflection over the exported types of the `ToolboxBrowsableAttribute` assembly. The values are turned into enum objects with `Enum.ToObject`. The disabled value is used when `hideFromToolbox` is set, and the added-by-default value is used in the final else branch. The fields for 0 and 2 are misspelled "Behaviur", while the field for 1 is spelled correctly, so a search for "Behavior" misses two of the three. The comment on the first field is also truncated to "AddedByDefaul".

I'll rename `_toolBoxBrowsableBehaviur_AddedByDefault` and `_toolBoxBrowsableBehaviur_Disabled` to the "Behavior" spelling and fix the comment. The only uses that need updating are the two `Enum.ToObject` calls in those branches. The values 0 and 2 stay exactly as they are, so the attribute arguments produced are the same. The fields are private to this class, so no other file should reference them, though a quick project-wide search is cheap. I'm not promoting them to constants or changing their types, since the goal is naming only. No new test is needed. The project building and the toolbox attribute still resolving as before is enough to confirm the change.